The Pomelding v15 component handler base class still carries using directives for the Common exceptions, Common verification and EPJ verification-constraint namespaces. Those imports should go so the file only depends on what it actually uses while the surrounding message interfaces are being reorganised.

The header of poKomponentHandlerBaseV15 imports Messages.Common.Exceptions, Messages.Common.Verification and Messages.EPJ.Common.Verification.Constraints next to the imports it needs: Common, Common.Interfaces, Pomelding_v15.Interfaces and Pomelding_v14. I believe none of the three is referenced in the class body. If that holds, they only add apparent coupling to the verification and exception code. They also make it harder to see which dependencies matter while other files around this class are changing. Those other files add IPartialMessage, IMetaInfoContainer, the per-EPJ handler interfaces and the Pomelding_v15 collection classes.

I am only dropping the three directives. I am not touching the class declaration or its EPJ interface list, because this file needs no behaviour change. Before removing them I still need to check that no type in the class resolves through those namespaces, such as an exception type or a constraint attribute. A clean build of the project is the real test. There is no runtime behaviour to pin down.